The battle table keeps a record of which on-screen view shows which card, but the two heroes are left out of it. They are matched by hard-coded comparisons, and those comparisons disagree with each other. Resolving the enemy hero's view back to its card gives nothing, although the same lookup works for our own hero. A servant slot that starts showing a different card can also leave the old card still pointing at that slot. I want one consistent card-to-view mapping for both heroes and servants, so that lookups in either direction give the card that is really shown there.

The table keeps two dictionaries, `views` (card to view) and `cards` (view to card), and `remember` fills both and calls `setCardTransform`. Cards in hand go through `remember`. The masters do not. At setup they only get `setCardTransform` against `_selfMaster` and `_enemyMaster`. Every lookup then special-cases them. `getCharacter` compares the card against `player.getMaster()` and the opponent's master. `characterOf` has a separate branch for a `Master` component. `cardOf` falls back to `player.getMaster()` only when the view is `_selfMaster`. So `cardOf(_enemyMaster)` returns null, while `characterOf` on the same object returns the opponent's master. That asymmetry is the bug that shows, and it comes from keeping the masters outside the shared record.

The fix I prefer is to `remember` both masters at setup, the same way servants are remembered. Then `getCharacter` takes whatever view is stored for the card and casts it to `Servant` or `Master`. `characterOf` takes either component off the object and passes it to `cardOf`, and `cardOf` becomes a plain dictionary lookup with no fallback. I could instead add the missing `_enemyMaster` branch to `cardOf`. That would fix the symptom but keep three hand-written copies of the same knowledge that can drift again.

The servant update path has a related gap. It shows or hides the item, and when there is a card it sets attack and life and calls `setCardTransform(card.id, item.transform)`. It never touches `views` or `cards`, so a field slot's entry in `cards` can lag behind what the slot displays. I will have it call `remember` when `cardOf(item)` differs from the card, and drop the bare transform call, since `remember` already sets the transform. The guard also avoids rewriting the dictionaries every frame when nothing has changed.

`remember` itself has a hole. It forgets the card's previous view but not the view's previous card. When a slot moves from card A to card B, A stays mapped to the slot, and A's transform probably still resolves there. So `remember` should also `forget(view)` before writing. I still need to check that `forget` tolerates a view that has no entry and a null argument, because both cases now occur. When the view already shows the same card, both forgets clear it and it is written back, which is harmless. When a slot is hidden because its card is null, the function returns early and nothing is forgotten. I am leaving that behaviour as it is.

While I am here, the same `TableHelper.setCardDefine(..., getSkin(...), cardManager)` call appears in the mulligan, discover, rating, hand and pile code. I will fold it into one small helper so the skin lookup is written in one place. This changes no behaviour.

Tests should check the following. `cardOf` and `characterOf` on `_enemyMaster` return the opponent's master. `getCharacter` returns the right `Master` for each side and a `Servant` for field cards. After a field slot changes from one card to another, the old card no longer has a view or transform, and the new one does. The masters' transforms stay registered after setup. The example tooling that turns card transforms into names should be re-run to confirm the heroes and slots are still named correctly.